The three RunWorkerCompleted handlers in this service agent each end with the same block of cleanup. They cast the sender back to a BackgroundWorker, unhook its DoWork and RunWorkerCompleted handlers, dispose it, and clear the matching field, but only while that field still refers to the same worker. These copies are the permissions, access control rules and operations handlers. Because the logic is written out three times, a fix to the guarded field reset could land in one handler and be missed in the others. I want the cleanup to live in one place, with each handler behaving exactly as it does today.

Today the permissions, access control rules and operations completion handlers each raise their event and then run the same teardown on the worker that finished. They cast sender to BackgroundWorker, remove the two handlers with newly built delegates, call Dispose, and null their own field only when it still equals that worker. The guard matters. If a new request has already replaced the field, the newer worker has to stay. The comment before the permissions event also says CancelAsync and Dispose skip the finished worker. The only things that differ between the three copies are the handler methods and the field.

I plan a private static helper. It takes the sender, the DoWork and RunWorkerCompleted handlers, and the field passed by ref. I pass the field by ref because that lets one helper both compare the field and clear it. The alternatives would be three small wrappers, or returning a flag that each caller acts on, and either one would bring back the duplicated guard. The helper can be static because it only touches its arguments. At the call sites I pass method groups such as permissionsWorker_DoWork. These convert to delegates equal to the ones built with new DoWorkEventHandler(...), since delegate equality compares target and method, so the unsubscribe still removes the right handler. The order stays the same: the event is raised first, then the worker is detached, disposed and cleared.

There is one edge case. If a subscriber to the retrieved event starts a new request on this agent, the field may already hold a fresh worker by the time the helper runs. The reference comparison leaves that worker alone, as the inline code did. Handlers that follow this pattern in other parts of the class, if there are any, still need a look. The three cases here are the only ones I am changing.

A test should run each of the three retrievals to completion and check three things. The event fires, the field ends up null, and the worker's handlers are detached. It should also start a second request from inside the completion event and check that the field still holds the second worker afterwards.